The converter that turns full XML document-type nodes into their compact lite form does not handle attribute list declarations or public and system external identifier links. Those nodes can't be turned into lite elements. They should convert like other XML nodes, keeping their location, their fake flag, and, for attribute lists, their child attribute declarations.

The converter has a `Convert` overload per XML node type. Each returns null for a null input, builds a lite counterpart, and copies location and the fake flag through `ConvertLocation` and `ConvertFakeFlag`. `XmlAttributeListDeclaration`, `NewExternalIDPublicLink` and `NewExternalIDSystemLink` have no overloads. The lite classes `LiteXmlAttributeListDeclaration`, `LiteNewExternalIDPublicLink` and `LiteNewExternalIDSystemLink` now exist, so I'll add three overloads that follow the same pattern. The attribute list is the only one with children. I'll loop `i` from 0 up to `AttributesDeclCount`, convert each entry of `AttributesDecl` through the existing `XmlAttributeDeclaration` overload, and pass the result as a `LiteElement` to `AddAttributeDeclaration`. That method ignores null, so a declaration that fails to convert is simply dropped. The two link types carry no extra data here, so they only get location and the fake flag.

I still need to check that the dispatching code which picks a `Convert` overload by node type routes these three types to the new methods. If that is a type switch somewhere else, it needs new cases. A test should cover several things. It should convert an attribute list with several declarations and check the count and order of `AttributesDecl`, and that each child's parent is the list. It should check that an empty list yields an empty collection, not null. It should check that null input returns null and that location and the fake flag survive for all three types.